When employees are generated for an evaluation period, anyone who already has an evaluation for that evaluation type is skipped, whatever the period. That is right for one-off types. It is wrong for types marked as repeated: an employee evaluated in period 1 is never picked again in period 2 or later. Repeated types should evaluate their employees again in each new period. Only an existing evaluation for the same period should exclude them.

The employee selection builds `empExist` by querying `appraisal.EmployeeEvaluation` for the evaluation type only, with no period filter, and then drops those employee codes from the candidates. That causes the bug for repeated types. I will make the period condition depend on `type.IsRepeated`. When the type is repeated, the query also matches `EvaluationPeriodCode=@EvaluationPeriodCode`, and the period is passed as a parameter. I keep a null guard on `type` so that a missing type keeps today's whole-type exclusion. I am not adding a separate query path for repeated types, because only the exclusion filter differs. The comment above the query also has to say that the rule now depends on the type being repeated. The `Contains` over a List stays as it is. It is out of scope here.

The existing test only checks that a non-repeated type skips an employee evaluated in an earlier period. I will turn it into a theory over two types. For the `IsSpecificEmployees` type alone, running period 2 must leave only the period 1 row. For the type that also has `IsRepeated = 1`, it must produce rows for periods 1 and 2. Checking the sorted `EvaluationPeriodCode` values, not the employee codes, pins the difference, since the same employee appears in both cases. The inserts become parameterised on `@type` so that both cases can use them.